Trigger handlers across the game scripts name their collider parameter "bullet", even when the collider is a civilian, zombie or player. That misleads anyone reading the detection and bite logic. The parameter should be named for what it actually is, with behaviour unchanged.

In ZOMDetection_Script, OnTriggerEnter takes a Collider named bullet. It checks whether the collider's tag is "Civilian". If so, it sets TargetAquired, TargetObj and State on ZomActual's ZOMBOII_Script. A civilian is never a bullet, so the name hides what the handler reacts to. The same misleading name appears in the Civilian, Cop, SWAT, CopTrigger, SWATDetection, CivilianTrigger and testscript trigger handlers. Those handlers check Zombie, Player, Zbullet and ZBite tags, so the whole set should be renamed together. Otherwise the codebase stays inconsistent.

I'm renaming to "other". That is Unity's conventional name, and it is neutral across every tag these handlers check. A per-handler name like "civilian" would fit this file but not handlers that check several tags. Unity binds the message by method signature, not by parameter name, so the rename is purely cosmetic. Every reference inside each body must change, or the code won't compile. The only check needed is that it compiles and that detection still fires the same way.